The SplitterLayout event on this control is meant to let a host read SplitterPosition once the divider moves. Today it also fires on unrelated layout passes, so hosts react when nothing moved. It should fire only after the user actually moves the divider.

Right now SplitterLayout's add and remove forward straight to splitter1.Layout. Layout is raised on every layout pass of the splitter: resizes, parent layout, control changes. A host that listens to read SplitterPosition gets called far more often than the divider really moves. The documented intent is "after the divider moves," so the thing to hook is Splitter.SplitterMoved.

I could change the event type to SplitterEventHandler. That would break existing subscribers, so I keep LayoutEventHandler and the event name. I back the event with a private splitterLayout delegate field. In the constructor, after InitializeComponent, I subscribe to splitter1.SplitterMoved. That handler invokes splitterLayout with splitter1 as sender and a LayoutEventArgs built from splitter1 and nameof(SplitterPosition), so handlers still get a LayoutEventArgs. The null-conditional invoke covers the case where nobody is subscribed. I also tighten the doc comment to match.

A test should check that resizing the control or forcing a layout no longer raises SplitterLayout. It should also check that a divider move raises the event exactly once and that SplitterPosition then reads the new width.